After logging out and logging back in, the shared dialogs are sometimes not loaded again, so screens that need them break. They should reliably come back on every new login, without loading a second copy of any dialog that is still there.

Today SettingDlgPrefab clears m_SharedDlgRequested only in its early return, which runs when it is called while isLogin is false. The logout unloads the shared dialogs, but the flag is only cleared if some state entry calls SettingDlgPrefab during the logged-out window. If none does, the flag stays true after the next login and the shared dialogs are never asked for again. Tying the reset to whatever happens to run while logged out is fragile.

The shared dialogs are unloaded together with the top menu, so I want to clear the flag where the top menu is requested again: in the branch guarded by m_TopMenuRequested, right where that flag is set before LoadTopMenu. The early return then keeps only its guard. Resetting the flag even when some shared dialogs survive is fine, because the load probably skips those still present; that needs confirming. A test should log out, log in with no state change in between, and check that the shared dialogs are loaded once.